The registry-key version check in the serializer's data item uses names like info, val1, dotnet and other. These hide which value is the installed version read from the registry and which is the version the update offers. The names should state those roles plainly and match the sibling check in the other DataItem class, so the comparison reads correctly and is easy to review.

In the REGKEY case the code fetches the check item with GetItem<clsDataItemCheckRegKey>() and reads the registry through clsDataItemRegKey.TryReadRegistryItem. If that returns a value, it parses both the registry string and the item's Value as Version and compares them. Equal versions give ID_SAME_VERSION_INSTALLED, and an installed version higher than the offered one gives ID_NEWER_VERSION_INSTALLED. The name dotnet is misleading because the key need not be .NET at all, and other says nothing. In the companion class the same logic used newestver and curver, which points the wrong way, so I am renaming both copies to one vocabulary: checkitem, regvalue, installedver and offeredver.

This is a pure rename. The null guard, the parse that throws on a malformed value (and, per the existing comment, leaves the result as ID_UNKNOWN), and the direction of each comparison all stay as they are. I am not merging the two copies into a shared helper here, to keep the change minimal. Existing tests for same, newer and older versions and for a missing key should pass unchanged. A test with a malformed registry string would confirm it still ends in ID_UNKNOWN.